When a collection is synchronized with a new set of items, an item that the new set lacks but that appears more than once in the collection is only partly removed, so stale copies stay behind. Every occurrence of such an item should be removed.

Today the removal step enumerates collection.Except(newCollection, equalityComparer) and calls Remove for each result. Except is a set operation: it yields each distinct missing value only once. When the collection holds the same stale value twice, Remove is called once, which probably drops just one occurrence and leaves the other. The ToArray copy is right, since it stops the collection being changed while it is still enumerated, and it has to stay.

Instead I put newCollection into a HashSet<T> built with the same equalityComparer. Then I keep every element of collection that the set does not contain, duplicates included, and copy them to an array before removing. Duplicates inside newCollection are harmless because the set absorbs them, and a lookup per element keeps this linear. Items the new collection has are still left alone, duplicates too. A test should start from a collection such as A, A, B, synchronize it with just B, and check that only B remains.